The purchase return-order application service (the "RO" sheet type) has grown into one very long class. It mixes the create, update and numbering logic with picker DTO projection, item validation, detail paging and barcode recalculation, so reading or reviewing any one concern means scrolling past all the others. Sibling purchase services have the same problem. I want the RO service organised so that these groups of members live apart and can be found and changed on their own. Nothing may change for callers: public signatures, overrides, validation messages and results must stay exactly as they are today.

Today ROAppService is one non-partial class derived from PurchaseBusinessAppService. Alongside the master and detail building it holds several members that form their own groups. Two are picker projections: Convert2ItemDTO2New, which maps DistinctInnerItemInfo to ROItemDTO with spec and purchase_spec both taken from purchase_spec and cost_price from avg_cost, and the private Convert2ItemDTO_new, which copies a single ROItemDTO, defaults a null item_price to 0 and does not copy sort_no. There are also the item validation overrides ValidateItems and GetValidItems, GetSalePrice, two GetDetails overloads, and the RefreshBarcodeDetailTable and CheckSheetDetailChange overrides.

The goal is organisation, not behaviour. I will mark ROAppService as partial and move these members, unchanged, into a companion partial declaration of the same class. That keeps the main file focused on creating, updating and numbering the sheet. The sibling services, PFAppService and RTAppService, are getting the same partial treatment, so RO ends up laid out like them. I am choosing to move the members rather than push them up into PurchaseBusinessAppService. Hoisting them would look tempting because the RT service has a very similar ValidateItems, but it would silently change behaviour for every other derived purchase service. The RO rules also differ in small ways, such as excluding combine_sta "P" in the filter, so they have to stay RO-specific.

Correctness of the move depends on details the compiler only partly catches. Every partial declaration must agree on the base type and its generic arguments. Each override must exist exactly once across the parts: if I drop one, the compiler falls back to the base implementation without complaint, and validation or change detection would quietly change. The moved code needs its own using directives for DataTable, SIConverter, the Message resources and LINQ. The members it calls, like GetDetailDTO, remain reachable because they stay in the same class. I also need to check whether Convert2ItemDTO_new and Convert2ItemDTO2New have any callers. If they do not, moving them is still harmless, but I should not invent new uses.

Some remaining comments point at moved code. For example, the check method below the validation overrides says its checks run "in the same order as in ValidateItems". That statement stays true only if ValidateItems moves verbatim: status first, then stock or bundle, then sale_flag "2". So I will not reorder anything or "fix" anything while moving it, including the duplicated argument checks in the two GetDetails overloads.

Edge cases to preserve include a null items list in ValidateItems, which becomes empty and yields the "不存在或无效" message. A single match that fails a rule gets that rule's specific message. A single combine_sta "P" item passes the single-item checks and then ends with "没有符合条件的商品！". In GetDetails, a negative pageIndex or a pageSize of zero or less throws ArgumentOutOfRangeException, and the sorted overload re-sorts in memory through OrderByDetailDTOList.

Tests should confirm that behaviour is identical before and after the move:
- each ValidateItems message and count for single and multiple matches, including the "P" case;
- GetValidItems filtering;
- GetDetails argument exceptions and the total passthrough;
- RefreshBarcodeDetailTable setting real_qty to qty and sub_amt to qty times valid_price, with non-numeric values treated as 0;
- CheckSheetDetailChange reporting a change only for item_no, valid_price, real_qty or memo.